When the repository is backed up during an upgrade, files already copied from the install folder get replaced by same-named files from the default repository location whenever the two locations differ. The backup then loses the customer's current versions. The install-folder copies should win. Files from the default location should be added to the backup only when nothing of that name is already there, so the user's data is kept across the upgrade.

At present, when LagacyRepositoryPath differs from repositoryBackupPathDefault, the second backup pass calls FileSystem.CopyDirectory with overwrite set to true. Anything in the default directory therefore replaces a same-named file that the earlier pass copied from the install folder into repositoryPath. That is the wrong precedence. The String.Compare check is culture-sensitive and case-sensitive, so a path that differs only in case still goes through this second pass, and then the overwrite replaces files with copies of themselves. I'll leave that comparison as it is and fix only the precedence.

Flipping the overwrite flag to false on CopyDirectory is the obvious shortcut. I'm not confident it just skips existing files, though; it may throw on the first conflict instead. So I'll write a small private helper, CopyMissingFiles. It creates the target root and then every source subdirectory beneath it, so empty folders survive too. Then it walks all files recursively, builds each relative path by cutting off the source prefix and trimming both separator kinds, and copies a file only if File.Exists is false at the destination. The comment above the branch needs to describe the new rule. A test should cover a file present in both locations, where the install-folder content must survive, and a file only in the default location, including one in a nested folder, which must appear in the backup.